The colour picker controls and a few other spots refer to WinForms and drawing types by short names such as Panel, Region and Application. These names can clash with other types of the same name in the OblaLio namespace or in other imported namespaces, which makes the build ambiguous or binds to the wrong type. These references should always resolve to the framework types, so the project builds cleanly and behaves the same as before.

In the colour picker file, AlphaPickStrip, ColorPickStrip, ColorPickPlane and ColorPreview all derive from the bare name Panel. DrawAlphaStrip saves graphics.Clip into a bare Region and sets a new Region built from its inner rectangle. Elsewhere, the message-filter helper and the executable-path code call Application.AddMessageFilter, RemoveMessageFilter and ExecutablePath unqualified. Inside namespace OblaLio, an enclosing-namespace type with one of these names takes precedence over a using directive. So the bare names are probably either ambiguous or resolving to the wrong type. I plan to write the full names: System.Windows.Forms.Panel, System.Drawing.Region and System.Windows.Forms.Application.

I could use a using alias, but it would have to sit in every affected file, and a reader could still misread the short name. Renaming whatever type causes the clash would touch code I don't own here. Full qualification works per reference and changes nothing else. The base classes and the clip-region logic stay exactly as they are, so no behaviour should change. I still need to check the rest of the project for other unqualified uses of these names, because any I miss will break the same way. A test should not need much beyond a clean build. It is still worth confirming that the picker strips render and accept input, and that the alpha strip's clip is restored after drawing.